The wish collection can be narrowed to a motivation type, but it cannot be limited to the wishes of a single result area. Screens that show one result area need only that area's wishes. The collection should also keep working with the current wish record type when it creates new records.

Right now ResultFilter holds a type flag and value. When set, it calls Refresh through an explicit cast to RecordCollection2. AdjustNewRecord stamps the filtered type onto new records, which it casts to WishBase. There is nothing to filter by result area. I'll add a virtual method that takes the result area id. It builds a named RecordSelectCriteria with an equality filter on the result-area field and adds it to the collection's criteria. The filter must be named so a second call can first remove the previous area filter instead of stacking conditions. That's why I'm defining an id constant, plus one for the type filter for symmetry. The field name string is the same encoded one GuidingPrincipleCollection uses for its new area filter. That sibling overwrites `criteria` outright. I prefer adding and removing a named criterion so the base criteria passed in the constructor survive.

I'll also drop the cast so Refresh is called directly. New records are now cast to Wish rather than WishBase, since that is the concrete type the table probably hands back. Whether AddSelectCriteria refreshes or invalidates the cache on its own still needs a look. A test should filter on one area, then on another, and assert that only the second area's wishes remain.